The listing-properties code in Reporting still calls helpers by meaningless names, such as `Queries.b`, `CultureContext.a` and `Icon().a()`, and imports namespaces called `b` and `D`. Nobody can tell what the CSV line building does. Callers should use the descriptive names the rest of the codebase now uses, and the output must not change.

Right now the loop that builds each output line goes over `this.table.Icon().a()` to get its sort columns. For each value it checks `Queries.b(value)`, and if that passes it formats the value with the invariant culture. Before appending, it runs the text through `CultureContext.a`. Nothing about these names says what they do. The other files I am touching already move to `Singleton<...>.GetInstance()`, `Helpers.ToBoolean`, `StringLocalizer` and namespaces such as `App.Storage.Xml` and `Expressions`, so this file should match them.

This is a rename only. The calls become `Fields`, `Helpers.IsNumericValue` and `StringLocalizer.StripMarkers`, and the using lines become `App.Storage.Xml` and `Expressions`. The comma handling and the `StringTable` replacement stay as they are. I still need to check that these three members really map to the old ones and that nothing else in the file needs the dropped `b` and `D` imports. A test should confirm that the generated lines, including numeric formatting and quoting around commas, come out identical to before.